The shared test market only describes ten SET sectors, and the industry list is missing CONSUMP and INDUS. So the sector, industry and impact-by-sector widgets are never tested against a list shaped like the real board. The sectoral-indices tests build placeholder sectors S11 to S25 just to get a longer list. I want the common market data to hold the full set of SET sectors and industries, with member stocks, and every affected widget test to expect the real lineup and the figures that follow from it.

Today the impact-by-sector test expects exactly ten rows in the grid: AGRI through ICT, in the fixture's order. It checks ENERG at row 8 as 4.0250 and TRANS at row 10 as -2.6051. The refresh test expects CONMAT at row 7 to go from 1.8630 to 1.5944 when SCCC drops by 4.5, and then expects `grid.Rows - 1` to be 10. All of these follow from a market with only ten sectors. The sectoral-indices tests make up extra sectors with plain prices and no member stocks.

Once the fixture gains the other sectors, each with its own stocks, the impact grid should list 28 sector symbols. The original ten come first, then FASHION through ETRON, in the fixture's order. The existing rows keep their positions, so rows 7, 8 and 10 still mean CONMAT, ENERG and TRANS. Their numerators do not change, because the ENERG comment's member moves are unchanged. The denominator is the SET's previous market value, and it grows with the new stocks. The new expected values show this. 4.0250 becomes 3.0825, -2.6051 becomes -1.9950, 1.8630 becomes 1.4267, and 1.5944 becomes 1.2211. Each pair differs by roughly the same factor, about 1.306. That common factor is a useful check that only the market-value base moved and the per-sector formula is untouched.

I would rather grow the shared fixture than keep adding sectors inside individual tests. Made-up sectors have no stocks, so they exercise nothing in the impact calculation or the gainer ranking. Real symbols such as CONS, MEDIA and IMM now land in the gainer grid, and the SET headline figures change with the extra volume and value. The sectoral-indices, industry-index and market-info expectations therefore have to move too, and the helper that built S11 to S25 becomes unnecessary.

The refresh test should still wait until CONMAT's cell differs from its loaded value and `FlagGetWS` is set. The pump condition has to use the new starting string. If the old one were left in, the wait would end early on the stale value. The loading test should keep checking the Lime and Red fore colors and the empty log. The refresh test should also pin the row count at 28, which shows that the widget handles more than one screen of sectors without dropping any.